The scene builders for the game host, which assemble the lab systems, the tutorial and the contract board in code, find their own pieces with global scene searches by type. One example is looking up the monster unlock registry, warehouse, strategy camera, capsule registry and research toast in the scene after other builders created them. This is fragile. It depends on build order, can pick up a stray or duplicate object, and hides the real dependencies. I want every builder to receive what it needs directly from the shared build context or from what it just made. The scenes it produces should stay the same.

Right now GameLabs.Build gets its dependencies by calling Object.FindFirstObjectByType for LabMonsterUnlockRegistry, LabMonsterWarehouse and StrategyCameraController. Later it calls the same search again to find the LabCapsuleUnlockRegistry, even though over a hundred lines earlier it created that registry inline and threw the reference away. The Toast helper also searches for an existing LabResearchToast and reuses it if one turns up. That reuse guard is only needed because the toast might already exist elsewhere. The tutorial builder does the same kind of scene search for the strategy camera.

The cause is that BuildControllers creates the registries, the warehouse and the camera but never records them. Every later builder has to search the scene again. I will add fields to GameSceneContext: Clock, Unlocks, Warehouse and StrategyCamera. BuildControllers assigns each one as it creates it, so GameLabs and GameTutorial read them from ctx. For the capsule registry, I keep the AddComponent result in a local called capsules and pass it straight to _capsuleUnlock on the mutation production. The toast helper drops its reuse guard and always creates the panel under ctx.Hud. The context now makes it clear who owns that toast. Special orders also use the toast, so I still need to check that they get it through the context or a returned reference and not through their own scene search.

Another option would be to keep the searches and only make the build order stricter. That still hides the dependencies and still matches the wrong object if two exist. Passing references through the context is what GameSceneContext is for, since it already carries Rooms, Hud, Systems and GameManager.

While I'm in these files, there are two more cleanups. First, every call to the Rect helper passes typeof(RectTransform) explicitly. I will change Rect so it always ensures a RectTransform, and callers then list only the extra components such as CanvasGroup, Image or VerticalLayoutGroup. I have to update every call site across the labs, tutorial, contracts and probably other builders at the same time, or the callers will add a redundant RectTransform. Second, GameLabs and GameTutorial each have an empty RegisterPrefabs method. The real BuildItemView prefab registration belongs in the main scene builder, so I delete the empty ones and must remove any callers of them.

The tutorial currently starts the gothic lab and then calls RestoreAccessState on the already-built room to push it back to AvailableForRepair. That step depends on ordering. I will pass the tutorial flag into BuildRooms so Lab_Gothic starts with _initialAccessState set to AvailableForRepair from the beginning. The tutorial builder then no longer touches room state.

For edge cases, ctx.Unlocks, Warehouse and StrategyCamera must be assigned before GameLabs.Build and GameTutorial.Build run. BuildControllers runs before the HUD and the later builders, but I should confirm that the camera is set there as well. Since the toast no longer checks for an existing one, calling it twice would create two toasts, so it has to run exactly once per build. A test should build both the normal and tutorial scenes and check four things. The mutation production's _capsuleUnlock is the registry that was created. The labs' _unlockRegistry, _warehouse and camera fields are the same objects stored in the context. Exactly one LabResearchToast exists. Lab_Gothic starts in AvailableForRepair only in the tutorial.